In the player's horizontal movement code, the local holding the force for a frame is named as if it only pushes left. It actually holds either direction: it starts at the horizontal speed and is negated according to the tilt or arrow-key input. Both the accelerometer path and the keyboard path share this misleading name, so anyone tuning movement is told the wrong thing about what the value means. The name should describe a signed horizontal movement force. Behaviour, forces and speed limits must stay exactly as they are.

The movement logic in Player builds a per-frame horizontal force in two places. The first is the accelerometer path and the second is the keyboard path driven by Input.GetAxis("Horizontal"). In both, a local called t_speedMoveLeft is set from m_speedHoz and may be flipped in sign. It is then passed as the x component of a Vector3 to rigidbody.AddForce in one of three guarded branches. Those branches cover reversing while moving right, reversing while moving left, and speeding up while the x velocity is strictly between -m_speedHozMax and m_speedHozMax.

The name is wrong for what the value holds. In landscape it is negated when m_accelerometerPosY is greater than zero. In the other orientation it is negated when m_accelerometerPosY is less than zero. On the keyboard path it is negated when the horizontal axis reads below zero. So depending on input the variable carries force in either direction, and "Left" only describes one of them. It probably dates from an early version that only handled one direction. Now it misleads readers about which way the unnegated value pushes.

The fix is a plain rename to t_speedMove, a name that says "signed movement force" without implying a direction. I considered splitting it into separate left and right values, or folding the sign into a helper. But the code already computes one signed value and applies it identically in every branch. Splitting would add structure with no behavioural payoff, and a larger change would risk altering the conditions. The goal is clarity with zero behavioural drift, so I keep the structure and change only the identifier.

There are two separate declarations, one inside the accelerometer block and one inside the keyboard block. Each has its own scope, so each has to be renamed completely within its block: the declaration, the negation, and the three AddForce calls in every branch. In the accelerometer block that applies to both orientation branches. Missing one occurrence would fail to compile, which is a useful guard. I still need to check that no other local or field called t_speedMove already exists in an enclosing scope of either block, because C# rejects a local that shadows another local in an enclosing scope. Nothing else in the method should change. The comparisons against zero, the m_speedHozMax bounds and the tutorial status reset before the keyboard path all stay as they are.

I'm tidying names elsewhere in the same pass, such as the misspelled publisher id field and the vague density local in the advert script. None of that touches Player, so there is nothing to coordinate beyond building the project once. Since the variable is a local, no serialized Unity field or inspector value depends on its name, and no scenes or prefabs need updating.

There is no logic to unit test here. The important check is that behaviour is identical. The project should compile, and a quick play session should confirm the same thing on both input paths. With arrow keys, holding left and right should accelerate the player the same way, reverse immediately when input flips against the current velocity, and stop adding force once speed reaches m_speedHozMax. On device, tilting in landscape and in the other orientation should move the player in the same directions as before. If any of those differ, an occurrence was renamed inconsistently.